The AutoFlowTest checks that read captured Nakama calls do not agree on names. The player-card block and report checks read the sent JSON as `body`, while other suites read it as `payload`. Every suite uses lowercase `rpc` and `done`. `V2Json` takes `isFriend:`, while the friends-level helper `CardJson` takes `friend:`. This makes the suites hard to read side by side and easy to get wrong when copying a check between them. I want one consistent, conventional naming for captured calls and for the card JSON helpers across all suites, with no change to what any check asserts.

This part of the partial AutoFlowTest drives the v2 player card. It opens the card, presses Block or Unblock, sends a report twice, and then reads `_friendCalls`. Each captured entry is read through three lowercase members: `rpc` for the RPC name, `body` for the JSON sent, and `done` as the callback that is invoked with a `NakamaResponse`. The friend-card suite reads the same kind of entry from `_friendCalls` but calls the JSON `payload`. The voice inbox suite reads `_voiceCalls` the same way, with `payload`. So one concept has two names depending on which file you are in. The lowercase member names also look like bare tuple elements, not like a proper shape.

The fix is naming, not behaviour. I want each captured call to expose `Rpc`, `Payload` and `Done` everywhere. `body` becomes `Payload` so it matches the rest. I considered a smaller step: only renaming `body` to `payload` in this file. That would remove the two-names problem but keep lowercase, tuple-style access. The other suites are being touched anyway, and the voice rows are also moving from `Info.ClipId` to `Clip.ClipId` in the same pass. So it makes sense to settle on PascalCase members once, probably on a small named type that both capture lists share. Whatever declares `_friendCalls` and `_voiceCalls`, and the fakes that append to them, still needs a look and must change with this.

The same cleanup covers the helper parameter. `OpenV2` is called here with `V2Json("Pounder", isFriend: true)`, while the friends-level suite builds its JSON with `CardJson(AnnId, "Ann", friend: false)`. I will rename the `V2Json` parameter to `friend` so both helpers read alike. The declaration of `V2Json` has to change with it, and I need to check that every other call site that passes the argument by name is updated.

There are a few spots to be careful with. The report check's failure message uses a conditional, `_friendCalls.Count > 0 ? _friendCalls[0].Payload : "none"`, so `Payload` must stay a string or that expression stops typing. The callback has to stay directly invocable with a `NakamaResponse`, because every test answers calls that way, including the server-failure case whose text is "too many reports today, try again tomorrow". The friends-league check calls `Payload.Contains("\"Ann\"")` and concatenates `c.Rpc + " " + c.Payload`, which again needs string members. Index 0 still has to mean the first send from the test's own tap, and that relies on `OpenV2` clearing `_friendCalls` after answering the `player_card` read. That clearing logic is not changing. Only its member names are.

Nothing the card does should change. Block still asks through a confirm before sending `player_block`, Unblock still sends at once, and Report still sends exactly one `player_report` even though Send is pressed twice. After the rename, all of these checks should pass exactly as they did before. That is the real test: identical assertions and identical messages, with the spelling as the only difference.

Beyond compiling, I will confirm that the failure message still prints the captured JSON, not a type name. I will also check that the voice inbox assertions on `voice_list` and `voice_fetch` still find their calls through `Rpc`. A leftover lowercase `body` or `payload` anywhere in the suites would show up as a build error, so a full build of the test project is the check that the rename is complete.